The "adminserveraccount" cookie sometimes gets a parent-domain scope when the admin area is reached by a bare IP address. This happens, for example, when the visitor's own address differs from the host in the URL. The result is a bogus domain like ".0.1" that browsers reject, so the cookie doesn't stick. Cross-subdomain scoping should apply only when the site is reached through a real DNS name.

Right now the code decides whether to set adminserveraccountCookie.Domain by comparing Request.Url.Host with Request.UserHostAddress. It also requires the split host to have more than one part. That comparison only catches the case where the client's address happens to equal the host, which is essentially local access. If someone browses to the server by IP from any other machine, the two strings differ, so the check passes. The last two dot-separated pieces of the IP then become the domain, and the cookie is rejected. The comparison asks the wrong question: it looks at who the client is, not at what kind of host was requested.

The check should be on the requested host itself, and Uri already classifies it through HostNameType. Requiring UriHostNameType.Dns excludes IPv4 and IPv6 literals, so those fall through and keep the default domain. The domainSplit.Length > 1 guard stays, so a single-label name like "localhost" is still left alone. The same expression is repeated in both cookie-writing branches here and in several other admin pages, so all of them need the identical swap. A test should pin down two cases. A request to an IPv4 host from a different client address must leave Domain empty. A request to "a.example.com" must still produce ".example.com".